Points mapped from world coordinates to the screen land in the wrong place. The axis zero offset gets mixed into the scale factor, so the origin doesn't sit at the axis intersection and distances stretch with the offset. World (0,0) should map exactly to the axis zeros, with spacing set only by pixels-per-unit.

Right now TransfromPoint multiplies p.X by (Get_Pixels_Per_Unit() + X_Zero) and then divides by conversion_factor, and it does the same for Y with Y_Zero. A comment there claims this is deliberate. It means world (0,0) always maps to pixel (0,0) whatever the axis layout is. It also means every unit step grows by the zero offset, so a centered layout stretches the plot badly. The fix is an affine map: the zero plus p times pixels-per-unit, divided by the conversion factor. The offset is added once and is not scaled. The misleading comment goes.

The main form has its own copy of the same broken formula. Instead of fixing it in two places, I'll have it call TransfromPoint and cast the result to System.Drawing.Point. I still need to check that this cast exists and that it truncates the way the old (int) casts did. The layout test should also check that the origin lands on (X_Zero, Y_Zero) and that (10,5) lands at the zero plus 40 and 20. That probably means a scale of 4 pixels per unit here.